A tournament match starts with no arrows per round, because tournament parameters do not name an arrow count. It should fall back to the count that the match position defines. The wind arrow should also always show in white, instead of turning red when the wind is strong.

Right now `numArrowsPerRound` is copied straight from `InitParameters.numArrows`, and `requiredRoundScore` is then computed from it. When a tournament starts a match, its parameters probably leave `numArrows` at zero. The round then has no arrows and the required score is computed for zero shots. The position object already carries its own `numArrows`. So I'll fall back to `pos.numArrows` whenever the parameter is not positive. This mirrors how `wind` already falls back to `pos.windSpeed` when `windStrength` is zero. I'm checking `> 0` rather than `!= 0` so a negative value can't slip through either.

For the wind arrow, I'll stop choosing red at a magnitude of 5 or more and always pass white. A test should start a match with parameters naming zero arrows and check that the round uses the position's count. It should also check that an explicit positive count still wins over the position's count.